Under Mono, every managed program's process is named "mono". Because of that, the checks for whether TMS.ClientUpdate or TMS.Daemon is running never match, and neither do the kill-by-name helpers. Process lookups by program name should work on Mono as they do on Windows, matching in any case.

Today the callers compare Process.ProcessName against a bare name. Some do it exactly, as with "TMS.Daemon" and "TMS.ClientUpdate". Another lowercases both sides, and one looks the name up in a list that callers must already give in lowercase. On Windows this works. Under Mono the name is "mono" for every managed program, so nothing matches. The real program is the .exe on the command line, which on Linux I can read from /proc/<pid>/cmdline as NUL-separated arguments. I'll put one shared helper in Utils.Public. It matches the name case-insensitively first. If that fails and the process name starts with "mono", it checks the file names of the arguments after the first against name + ".exe".

I replace backslashes before taking the file name because the path may be written Windows-style. A missing /proc file, or a process that has exited, should give false and not throw, so the whole check sits in a try/catch. With this, every caller matches through one rule, and the list caller no longer depends on its names being lowercase. A test should cover a mixed-case native name, a mono process whose cmdline holds the .exe, and a non-mono process.